The claims integration hard-codes the claims-core host into both endpoint URLs, the getClaim lookup and saveAndProcessClaimEvents. Pointing the service at another environment therefore means editing and rebuilding the code. The base address should come from application configuration instead. The same method has a second problem. When it builds listOfCovers for save-and-process, every entry in the list ends up holding the data of the last bill line item. Each line item should produce its own distinct entry so the submitted covers are correct.

Right now the method builds two URLs from a literal host. One is `saveandprocess`. The other is `getclaim`, which appends the claim number without encoding. I'll read the base from `ConfigurationManager.AppSettings["ClaimsCoreUrl"]` and keep the `/BaNCSServicesHL/api/ClaimServices/HealthClaim/13.0/...` paths in code, since those are API-version details and not environment details. That needs `using System.Configuration`, and the project probably needs a reference to System.Configuration, which I still have to check. The config files need a `ClaimsCoreUrl` entry without a trailing slash, because the path starts with one. If the key is missing, AppSettings returns null and concatenation yields a relative path. The failure then shows up at request time, not here. A guard might be worth adding later.

The cover bug is aliasing. `listOfCovers = new ListOfCover()` is created once, before the bill and bill_details loops, and the same object is re-added for every line item. Every element therefore references one instance, and that instance carries the final line's values. Moving the allocation inside the inner `j` loop gives each line item a fresh object. I'll update the comment to say one entry is built per line item.

I'm leaving the per-cover attribute rebuild alone. The existing comment notes that only the last cover's values survive, and that is separate from this change. For tests, I'd check that a claim with several bills and several bill_details yields listOfCovers entries that are distinct instances with their own line data. I'd also check that both URLs start with the configured base.